In the ringtone settings view model, the local variables that hold the looked-up iPod are named `_ipod`. That underscore prefix is the convention used for fields such as `_serialnumber` and `_ringToneConfig`, so readers can mistake a local for a member. The names should follow the local-variable convention, with no change in behaviour, to match the naming cleanup happening in the related view models.

Two methods in this view model fetch the device with `CIPodManager.getInstence().GetCIPodByKey(_serialnumber)` and store the result in a local called `_ipod`. One of them is `SetRingToneConfig`; the other reads `StartSecond` into `StartTime`. Each method null-checks the local and passes it to `RingtoneConfigPlist`. The prefix makes the local look like a field next to `_serialnumber` and `_ringToneConfig`. If a field with that name were ever added, the local would silently shadow it. I'm renaming the local to `ipod` in both methods. This is the same kind of cleanup as renaming the handler `todevicesdVm_PropertyChanged` to `detailmodel_PropertyChanged` in the device-selection view model.

This is a pure rename. The lookup, the null check, and the `RingtoneConfigPlist` construction all stay as they are. The `IsChecked.Value` access on `TextToneRadio` is left untouched too, though its comment warns that it throws on the indeterminate state. Each occurrence of the name is local to its method, so there are no other files or callers to update. I should still check that the class declares no field or property called `ipod` that the new name could collide with. No new test is needed. A build plus the existing ringtone load-and-save flow confirms that behaviour is unchanged.